The db4o query layer treats "not equal" (EDbExpressions.不等于) as "does not contain", so records whose value merely contains the search text are wrongly dropped. Not-equal should exclude only exact matches, and the tests should check that.

In the db4o query builder, the 不等于 case currently builds constraint.Contains().Not(). That excludes any record whose field contains the value, not only records equal to it. The fix is to negate the constraint directly with constraint.Not(). The limited-query helpers share the same habit of approximating behaviour: they break on count-- < 0, which returns count + 1 items. I am changing that to <= 0 so exactly count items come back, including in the starIndex paging loop, and I am updating its comment to match.

The current _Memo not-equal assertion uses "保养". It probably does not tell the two meanings apart. "打蜡" does: the 包含 assertion shows W2 and W3 both contain it, and W3 also starts with "洗", so W3 contains "打蜡" without being equal to it. Not-equal on "打蜡" should therefore return W1,W3,W4, keeping W3. The old contains-based logic would wrongly drop W3. The count-limited and paged queries should get their own assertions to pin the exact item count.